A marked search item stores its criteria as name=value pairs joined by commas. Because of this, a database name, search value or field value that contains a comma gets split apart, and the search is restored wrongly. Search criteria containing commas should survive being saved and restored.

Today, when a marked item is selected, its text in lvItemMarked is split on commas. The first pair fills cbxDatabases and the second fills txtCSVFile through strSearch. The remaining pairs fill the name box and the field rows. Text with no comma is left unparsed. Any value that itself holds a comma, such as a wildcard name pattern or a custom field value, breaks into extra pieces. The positional reading then misassigns everything after it. I'll switch the pair separator to "~", which is far less likely to appear in names or search values, in the Contains check, the Split, and the explanatory comments.

Escaping commas would be heavier for a plain text field, so a rarer separator is the simpler fix. A value containing "=" or "~" is still cut short. The comment should say so. Whatever writes this text when an item is marked has to use "~" too, and I still need to find and check that code. Existing items saved with commas would no longer parse, because the no-"~" path leaves them unparsed, and I need to decide whether that is acceptable. A test should confirm that "db=X~search=Y~name_or_description=*a,b*" restores a,b intact, and that text without "~" leaves the tab unchanged.